The GRIB2 reader fails in two ways. It cannot open a weather file that another process already has open. It can also silently return a section with missing bytes when a single read comes back short. It should open files for shared reading and always fill each section buffer completely. If a file is cut off, it should report that clearly.

Right now Grib2ReaderBase opens its FileStream with only FileMode.Open. That defaults to read-write access and sharing for reading only. A file that another reader or writer holds open therefore can't be opened, and our own handle locks others out. The reader only ever reads, so I'll ask for FileAccess.Read and FileShare.Read. The other reader class that builds its stream the same way needs the identical change.

The section read allocates length - 5 bytes and calls Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, and it returns zero at end of file. In either case the tail of the buffer stays zeroed and gets parsed as real data. I'll loop until the buffer is full. A zero-byte read inside the loop throws EndOfStreamException with "Truncated GRIB2 section", so it can't spin forever on a truncated file. Tests should cover two cases. One is a file opened concurrently by another read-only handle. The other is a file cut off partway through a section, which should produce the exception rather than a partially zeroed section.